After a participant finishes speaking an answer, the send arrow stays disabled and the pause dialog doesn't offer submit or delete. Meanwhile it behaves as if recording while the AI itself is talking. Participants should be able to submit their spoken answer right away, during the silence countdown, instead of waiting or losing it.

Today `IsRecording` is true for `AudioRecorderState.Recording` and `AudioRecorderState.AiSpeaking`. That flag drives two things: whether the pause dialog offers submit or delete, and whether the send button is enabled. Treating AI speech as recording is the wrong way round. What matters is the user's own answer. After they stop talking, the recorder probably moves into a silence-detected state while the countdown runs, and in that window `IsRecording` is false. So the button stays disabled even though a usable answer exists.

The narrow fix is to swap `AiSpeaking` for `SilenceDetected` in `IsRecording` and update the doc comment. I'm keeping `Recording` in the set. I still need to check that `SilenceDetected` exists in the enum and that the countdown callback sets it.

A test should render the component, then trigger detected speech and then a countdown update. It should assert that the button goes from disabled to enabled and that a click replies with the captured audio, MIME type and transcript.